In the collection of offline property access validators, `OnValidate` and `DumpItem` hold the validator in one-letter locals (`a`, `i`). These make the methods harder to read and review. The locals should have descriptive names, and behaviour must stay exactly as it is.

`OnValidate` calls the base check, then casts the incoming value to `IPropertyAccessValidator` with `as`. It throws an `ArgumentException` when the result is null and otherwise passes it to `field.CheckOfflineAccessValidatorApplicability`. `DumpItem` hard-casts the item and writes its `ToString()` after the indent. Both keep the validator in locals called `a` and `i`. Those names say nothing, and `i` reads like a loop index. I want to rename both to `validator`. That matches the interface they hold and makes the two methods consistent.

This is a pure rename within method scope. I keep the `as` cast and null check, the hard cast in `DumpItem`, the exception message, the applicability call and the output format exactly as they are. The comments already speak of "validator", so they fit the new name. Nothing outside these methods refers to the locals, so no other code has to change. Any existing tests for rejecting non-validator values and for dump output should still pass unchanged. That is all a test needs to confirm.